Nothing checks which starting values a workflow template gives its parameters. A plain variable such as a "Vms" one should start at 0, and a DateTime variable, where 0 makes no sense, should start at the type's default. That behaviour needs a test so later changes cannot quietly break it.

WorkflowTemplate exposes a Parameter lookup keyed by the names in WorkflowTemplateVariable. The starting value seems to depend on each variable's Type string. My understanding is that it starts at 0 and uses the type's default when 0 cannot be converted, but I still need to confirm that in the template code. This needs no production change. The work is to pin the contract down in the existing model tests, next to the comparer tests.

The test should build a template with two variables. "sign" has Type "Vms", which names no .NET type, and should read back as 0. "start" has Type typeof(DateTime).FullName, which 0 cannot convert to, and should read back as default(DateTime). Checking both cases at once covers the normal path and the fallback. I will note in a comment why the date case differs. The variable items probably come from the Containers namespace, so I need that using. Collection expressions keep the setup short.